The UI tests copy the same wait loop into many places: pump the message loop, sleep, and give up after a deadline. The copies drift apart and are tedious to read. Tests should share one way of waiting for a condition while keeping today's timeouts.

In this test file, two spots spin by hand. After clicking barBtnRun, the code waits up to 10 seconds for a dialog containing "成功". Inside the FrmTaskDiscoverProcess handler, it waits up to 20 seconds for btnExit to become enabled. Each copy loops on DateTime.Now with Application.DoEvents and Sleep(20). Another test class has a Pump helper built on the same loop. I am moving the loop into the Ui helper class as WaitFor(done, seconds), with a default of 10 seconds. It returns the final value of done(), so callers that assert, like Pump, can use the result directly.

Here the return value can be ignored. The first site still asserts on d.All afterwards, so a timeout fails the same way it does now. The btnExit wait keeps its 20 seconds by passing the value explicitly. The behaviour should be unchanged, so the existing tests passing as before is the check that matters.